When a database is exported and imported, the document store settings built here do not fall back to what the program itself uses. If no store mode is set, the mode ends up as the zero value of DocStoreMode, and there is no default file-store path. Imported files can then be written somewhere the program started on the new database will not look. Unset settings here should default to what the program uses: Combined mode and a DocStore folder under the application data directory.

This helper takes the exported ISettings, sets the object access, and registers three definitions: the store mode, the file-based store path, and the store connection string. The mode's default is `(int)default(DocStoreMode)`, which is just the enum's zero value and not a mode anyone chose. The path's default is null. When nothing has been configured, the export and import therefore run against a store the program would not use. A file the import writes into the store may be missing when the program later opens the new database with its own defaults.

The fix is to make the defaults the same as the program's. I set the mode default to `DocStoreMode.Combined` and the path default to `Path.Combine(LxApp.Instance.AppDataDir, "DocStore")`. The other settings helper in this namespace gets the same defaults, so the two agree. There it also moves from Global to Computer scope, as the program registers them. In this registration I keep `SettingsScopes.Local` as it is and only change the defaults. The scope here probably still needs a look later. The connection-string definition does not change.

The test should cover both paths. With no mode given, an export plus import into a new database must leave the file readable when `TestDocStore` is opened on the target with the same settings. The test checks this through `LxFile.SaveDataToDisk` rather than by reading `DocStorePersistence` directly. With the mode explicitly set to `DBBased`, the same round trip must work. To make this possible, `TestDocStore` needs an optional settings argument, and the test becomes a theory over the two modes.